A two-sided card template that has a magnetic stripe on its back side apparently cannot be opened properly in the entry control. When such a template has records, the entry control should open it and show those records in its grid, the same way it does for templates without a back-side stripe. Operators who encode Track 2 data on the back of a badge need to reach their records through data entry. A regression test should cover this case so it does not break again.

The entry control tests already have helpers for this kind of scenario. OpenInEntryControl takes a host form, a template name and a message list. CloseBoxes dismisses and records message boxes. ViewOf exposes the grid. Scalar runs raw SQL against the template's table. What the tests do not yet exercise is a template whose magstripe sits on the back side of a two-sided card. That placement is probably where opening goes wrong, perhaps because code that walks the template's objects or its data-field bindings looks only at the front side or the first panel. I still need to find the exact path in the entry control and the template loading that fails. The fix belongs there, not in the test.

To reproduce it, I build a CR80 landscape two-sided card. The front gets a CYM panel and the back a K panel. A text key field, BadgeID, is mapped into the stripe's Track2DataFieldNames, and the stripe goes on the back panel. I save the template, reopen it through CardTemplate.Open, and construct a CardDatabase so the table exists. Then I insert a single row, S1.

The test should assert that the grid shows exactly one row. It should use the collected messages as the failure text, so any error box shown during opening explains the failure. Cleanup runs in a finally block: it drops the table and deletes the template by name, so a failure while opening in the entry control leaves no leftovers. The name gets a random suffix so it never collides with other runs.